When a hit erases an enemy, the kill still plays the generic kill burst on top of the prune effect, and the body does not die like a void death. The time item's hits on ordinary, non-boss enemies should also erase them at low health, as Prune's own hits do.

The rule returns early when the victim's combinedHealthFraction is at or above ThresholdFor(victimBody). Otherwise it calls GameFeel.OnPruned and then sends a bypassing erasing blow at the core position. That blow deliberately carries no PruneDamage, so it cannot come back into this rule. The catch is that GameFeel then treats it as an ordinary kill and adds its generic burst, and the damage type has no VoidDeath. I want the erase to carry both PruneDamage and VoidDeath, so GameFeel can tell it apart and skip the generic burst. GameFeel probably keys on those types, and I still need to check that it does. Tagging the blow means it will re-enter this rule. That is fine only if the rule bails out for a dead victim before the threshold check. It probably does, but I need to confirm it, or the erase recurses.

The time item currently gives standard bodies ApplyBuffPermanently. It should instead add Prune.PruneDamage, while bosses and champions keep taking plain damage. A test should cover four things: a low-health normal enemy hit by the item gets erased, a boss does not, the erasing blow kills exactly once, and no generic kill burst plays.